The random game action reports completion more than once. When a Random action starts against a target, whoever started it should get exactly one result callback, from the sub-action it picked. Today its own start logic also runs and probably produces an extra completion, so callers counting results or chaining actions see duplicates. Please make Random report only through the chosen sub-action. Also add play-mode coverage for ApplyImpact, Random, ActionEnabled, ExcuteSomeAction and ApplyActionController together, so a regression in any of them shows up.

In GameAction.Random, StartAction stores the target and then calls base.StartAction(_target, _callBack). Only after that does it pick an entry from actions with UnityEngine.Random.Range and call that entry's StartAction with the same callback. The base implementation probably runs its own timed cycle based on timeAction and then invokes the callback. The chosen ToTarget action does the same with its own timer. So one Random start leads to two callback invocations, and Random's own cycle does no real work.

The fix is to drop the base call and keep the rest: set Target, choose, delegate. I considered keeping the base call and handing it a no-op callback. That would still start a timed cycle on Random that nothing needs, and the state it sets up might disagree with the delegate's. Random is only a dispatcher, so the chosen action should own timing and completion. Setting Target directly keeps whatever reads it working. I still need to check whether anything else in the base StartAction, such as a busy flag, is relied on by Random's callers. If it is, that has to be handled some other way.

Edge cases: with a single-element actions array the choice is deterministic, which makes a test reliable. An empty array would make Random.Range return 0 and indexing fail. That behaviour was already there and I am not changing it.

The test builds a target with BoxCollider, ImpactReceived and a DamageRecerver of 10 HP. The actor holds an ApplyImpact dealing -1 through SourceImpactsDamage, a Random wrapping only that ApplyImpact, an ActionEnabled toggling a MoveTask, an ExcuteSomeAction spawning the FxInjury instance, and an ApplyActionController fed by an InitiativeSourceGenerator at 2 actions per second. It checks several things. Random yields exactly one true result and coeffHp drops to 0.9. ActionEnabled turns MoveTask on immediately and off after its time. ExcuteSomeAction creates "FxInjury(Clone)". Results then read three trues in total. After the controller runs for 1.1 seconds, coeffHp reaches 0.7. The single-entry assertion after Random is the one that pins down this fix. The test also asserts no engine exceptions were logged.